Several methods in TableManager return values through a local variable that is simply called "ret". Examples are the generic table loader, the localized text lookup, and the lookups for car tuning options and missions. The name says nothing about what the variable holds, so a reader has to trace each method to learn whether it is a list of rows, a translated string, or a filtered subset. I want these locals renamed so each one says what it contains. This is purely a readability cleanup, and nothing the class does should change.

TableManager has four places where the returned value is built up in a local named `ret`. LoadTable<T> creates a List<T>. It loads a TextAsset from "Table/" plus the name and returns the empty list early if the asset is missing. Otherwise it parses each line after the header row into a new T, sets properties through Convert.ChangeType with the invariant culture, and adds each row to the list. The localized text lookup goes through the table entries and skips any whose Idx doesn't match the key. For the matching entry it picks a column per Language value, falls back to tb.US when that string is null or empty, and returns the key itself when no row matches. GetCarTunningList and GetMissionList each filter a member list with IsSame and collect the matches. In every case `ret` is a generic placeholder that hides what is being built.

The need is readability, not behaviour. With names that describe the content, the intent is clear at the point of declaration. `rows` fits the parsed table entries, `text` fits the chosen translation, `options` fits the tuning choices for one car and part type, and `missions` fits the missions of one sort. Each of these is a local variable with no visibility outside its method. Renaming them therefore cannot affect callers, serialization, or the Unity inspector, so nothing else in the project needs to change.

I considered restructuring while I'm here. The language switch could become a lookup, or the filter loops could use LINQ Where/ToList. I'm deliberately not doing that. A switch-to-dictionary change or a LINQ rewrite alters allocation patterns and would mix a behavioural change into what should be a trivially reviewable rename. The IsSame comparisons, the tb.US fallback, the early return on a missing asset, and the key-as-default return all stay exactly as they are. I'm only renaming every reference inside each method, keeping the tab-aligned switch cases so the formatting stays consistent.

The edge cases are about the rename being complete, not about logic. In the text lookup the variable appears in each of the ten language cases, in the IsNullOrEmpty check, in the fallback assignment, and in the return. Missing one would be a compile error rather than a silent bug, because `ret` would no longer be declared. That's reassuring. I also have to make sure none of the new names shadow a field or parameter. `rows` has to avoid clashing with the per-line `row` variable in LoadTable. `options` and `missions` must not collide with the m_-prefixed members. I'll check the surrounding scopes for existing locals with these names before settling.

No new tests are strictly required, since the change is a pure rename. If tests exist around TableManager, the useful ones pin the unchanged behaviour. A missing table should yield an empty list. A key with an empty translation should fall back to the US column. An unknown key should return the key itself. Car tuning and mission filters should return exactly the entries whose fields match via IsSame. A successful compile plus those checks confirms nothing moved.